The grid column editing code carries throwaway locals: a row view declared on one line and assigned on the next, and a temporary that holds a cell value only to compare it once. They add noise around the commit fallback. It should be tidied with behaviour unchanged.

In the add-row fallback, `DataRowView dr` is declared and then assigned from `dv.AddNew()` on the next line. In the update branch, `dv[rowNum][MappingName]` is read into `object c`, and `c` is used only once, in the `!=` check before writing `value`. `c` is not read anywhere else. So I can fold the declaration into the assignment and put the indexer read directly in the condition. I prefer that to renaming the locals, because it removes lines rather than just relabelling them. The sibling column styles have the same pattern (`v`, `currentvalue`), and `CanExtend` has a needless bool, so I am tidying those the same way.

The main thing to confirm is that evaluation stays the same. The cell is still read exactly once before the possible write. The comparison is still `object != object`, so it keeps its current meaning. I am not altering that comparison here; whether it should compare values is a separate question that deserves its own look. A test should check that editing an existing row and adding a new row still commit the same values and give the same Commit result as before.